The championship test follows a match only until the result is saved. Nothing checks what the player sees when they come back to the championship. The result view should show the saved score split by quarter, and closing it should return to the competition's top with the player's record now counting this match as a win or a loss. Match end now also passes through the last quarter's play-by-play before returning to the mode's scene. That path should be covered end to end so a regression in the result screen or the record is caught.

Today the test starts the championship match, plays it to the end with MatchTests.PlayToTheEnd, and asserts that PlayOffScene is loaded. It then waits until state.UserResult is set, no network process is running and the game is not starting, and checks the saved entry, the rank, the win or lose stat and the cleared match_transaction. The comment says the flow goes back to the competition's top, but nothing checks the screen itself. PlayToTheEnd now closes the play-by-play scene that comes after the last quarter, so the test still reaches PlayOffScene and can continue from there.

Right after the scene loads, I take the PlayOffScene under the ChampionshipScene, including inactive children, and grab its m_ResultView, wired with the WireResultView helper. I do this before waiting on the save so the view is ready before it opens. Once the save is checked, I wait until the result view is active, m_isOnButton is false and RightSet is disabled, so the view has finished appearing. Then I read each ResultItem.TeamItem's m_quaterPointsItem labels and sum them per side. The sums must equal UserScore and OpponentScore. Summing all labels avoids assuming four quarters, so an overtime column is included too.

Next I call OnBack on the PlayOffScene and wait until the result view is inactive and m_showResultView is set. The m_userRecord label in m_TopInfo should then match PlayerDataUtility.GetRecordText(1, 0) on a win, or (0, 1) otherwise. That mirrors how `win` is already computed, where a tie counts as a loss, and it matches the single stat the test already checks.